Unloading a data source group sometimes does not wait for an update that is just starting. The update then runs against a group that is already being torn down. Unload should reliably wait for any update that has begun before it releases the group.

The periodic update checks bRunning, returns if it is cleared, and otherwise calls Running.Reset() before doing the work. The finally block presumably sets Running again and queues the next call. Unload clears bRunning and then waits up to 4000 ms on Running. The check and the Reset are two separate steps, and that is the gap. An update can see bRunning still true. Unload can then clear the flag and call WaitOne while Running is still signalled, so it returns at once. Only after that does the update reset the event and run anyway.

To close the gap, I make the check-and-reset one step as far as Unload can tell. I take the same monitor around the check plus Reset and around clearing the flag. I lock on Running itself, which avoids adding a field, though a dedicated lock object would work as well. After the change there are only two orderings. Either the update has already reset the event, and Unload waits for it. Or the update sees the flag cleared and returns. The wait itself stays outside the lock, so there is no deadlock with the finally block. The 4000 ms timeout still applies.

A test should pin down that once Unload returns, no update starts.